Long menu captions can crash or hang the menu when they are wrapped to fit a button. A single long word, or a caption with few spaces, can make the wrapping step misbehave. Wrapping should split at spaces without crashing, and give up when no more breaks are possible.

The wrapping loop keeps running while the scaled `_labelMetrics.X` is more than 80% of `drawSize.X`. On each pass it restarts from `label`, steps forward by `Length / numLines`, walks back to a space and replaces it with a newline. The inner loop starts at zero, so it tries to place `numLines` breaks instead of `numLines - 1`. The last step lands at or near the end of the string and can index out of range. The backward walk has no lower bound, so a stretch with no space drives `pos` below zero. A caption that never gets narrow enough, such as one long word, never satisfies the width test, so the outer loop never stops.

I will cap the outer loop once `numLines` goes past the word count from `label.Split(' ')`, and start the inner loop at one. I will stop the backward walk at zero, and if the character there is not a space, I break out instead of inserting a newline. Checking the width alone cannot end the loop, because more breaks cannot shrink a single word. I also still need to check where `numLines` is incremented and where the label is remeasured. A test should cover a one-word oversized caption, which must return without an exception, and a multi-word caption, which should end up with fewer newlines than words.